Each test base class builds its own copy of the game's creatures, staffs and summons, so the Lox, friendly skeleton and spirit wolf are set up several times and differ from one another. The tests should all run against the game's content as it ships, defined once.

Today the MapTest constructor calls RegisterLox from WorldTest. It also registers Skeleton_Friendly and Wolf_spiritcaller as bare creatures (Humanoid, MonsterAI, Tameable) with m_startsTamed set. SummonTest registers its own fuller versions of those same summons, with health, faction, commandable and BloodMagic. One chord test in SettingsChordTests builds yet another skeleton. These copies drift apart, and map icons for skeletons and spirits end up tested against thinner prefabs than the summon tests use. Since the world now builds all of this once, and GameContent.Build registers Lox, the spirit summons and Skeleton_Friendly the way the game ships them, the constructor here has no job left. I drop it, not patch it, because re-registering would clash with or shadow the shared prefabs.

Other things move along with it: RegisterLox leaves WorldTest, SummonTest reads its staffs from ObjectDB, and the chord test fetches Skeleton_Friendly from ZNetScene. The map tests should still show SkeletonIcon and SpiritIcon, which now depends on the shared prefabs starting tamed. LoxIcon depends on the shared Lox being registered. Dispose stays as it is.